The shop test class covers buying single items, but much of what a player keeps between sessions and what the shops enforce goes unchecked. Nothing tests that a player's save survives being written and read back, that bad entries are cleaned up on load, that settings from another version fall back to defaults, or that default clothes appear for a new player. Locked pets, the vehicle shop, the clothes basket total, pet name filtering, replacing a pet in a taken slot and overspending are also untested. Leftover debug output should go too. These need regression coverage.

The class today builds a host player through a helper that registers the prefabs, wires the shop UI onto the player UI prefab and spawns the player. Its clothes shop helper sells only one hat, and its pet prefab helper builds a plain pet. The class also takes an ITestOutputHelper in its constructor only to write two diagnostic lines in the pet test, printing the pet manager lookup and the pet's position. Those lines were for chasing a problem, and I want them gone along with the constructor and the Xunit.Abstractions using. The class also keeps a private UiChild helper that creates a RectTransform child and adds a component; I'll call Ui.Child instead, which I expect the shared test code already offers, though I should check it has the same signature.

Several new cases need the helpers to take more. The default clothes test has to change the DefaultClothes asset after prefabs are registered but before the player is built, because the player's wardrobe is probably seeded at creation. So the player helper takes an optional action run right after Prefabs.Register. That beats a separate player builder, which would copy the UI wiring. The clothes shop helper gains an optional top and its price, with a top catalog set on the shop catalog. I'm moving the out parameter first so the optional arguments can trail, which means updating the three existing callers. The pet prefab helper takes an optional sprite and, when given, adds PetLocked with that lockedHint, since a locked pet seems to be marked that way.

For saves I want a real round trip through the save manager, not just object copies. Save_Internal and Load_Internal write to the data path, which I think reads GAME_DATA_PATH. So a helper points it at a fresh temp folder, saves slot 2, loads it into a new SaveSlotInfoData, then restores the old value and deletes the folder in a finally block so a failing test leaves nothing behind. With it I check that clothes, wardrobe, vehicles, houses, money, presents, wobbly stats, pet unlocks, the selected pet slot and settings sensitivity all come back. I also check that settings saved with version 0 load as defaults: sensitivity 0.8, Fov 60, no inverted Y.

PostLoad sanitization doesn't need files. A save holding a wardrobe top with no guid, a vehicle with no id, a house with Guid.Empty, an empty present guid and money of -5 should be invalid first and valid after PostLoad, with those entries gone and money at 0.

The shop cases: a locked pet leaves the slot empty until RewardPetData.RewardLocal unlocks it. The vehicle shop charges 300 once, and a second Buy charges nothing and adds no second vehicle. The basket totals 50 for hat and top and drops to 30 after the top is discarded, so buying unlocks only the hat and leaves no top worn. An adopted pet's name goes through the bad-word filter and is cut to fifteen characters. Buying into a taken slot asks with a "Replace pet" prompt, charges nothing until Yes is pressed, and then leaves exactly one pet. For that I need a helper that finds the prompt button by its text and invokes it. Finally, UpdateMoney(-50) on 30 should leave 0 and report a single change of (-50, 0).

Most cases should also assert the exception list is empty so logged errors show up. The edge cases to watch are the temp environment variable leaking between tests, which the finally covers, and the pet name's trailing space after the cut, which the assertion should match exactly.